The managed bindings for the floating search view refer to Java types under the com/pelberen/floatingsearchview package. The Java library that actually ships uses com/arlib/floatingsearchview. Class lookups and instance creation for the suggestion holder's listener, and for other bound types, therefore cannot find their classes at runtime. Every binding should point at the com/arlib package so these types resolve.

Right now the IListenerImplementor for SearchSuggestionViewHolder is registered under mono/com/pelberen/floatingsearchview/suggestions/SearchSuggestionsAdapter_SearchSuggestionViewHolder_ListenerImplementor. Its constructor passes that same name to JNIEnv.StartCreateInstance. The generated callable wrapper's Java name comes from the Register attribute, and creation goes by the string. If the two disagree, or if they disagree with the package the rest of the binding uses, creating an implementor fails. The cause is that the whole binding uses the pelberen package prefix while the real library classes sit under com/arlib. The sibling bindings already need to move: the Listener interface and its invoker, SearchSuggestionViewHolder with its constructor signature, and MenuView with its callback names and FindClass strings.

I am only changing the package segment in both strings, not redesigning anything. The Register name and the StartCreateInstance name have to stay identical. A shared constant would also do that, but I'd rather keep the generated shape these files already have. I still need to search the remaining files for any leftover "pelberen" in JNI signatures, FindClass strings or error messages. A test should create a SearchSuggestionViewHolder with a managed listener on a device. It should confirm that no ClassNotFound error occurs and that taps reach the listener.